The color-copy getters in GlobalColors build a temporary local only so they can return it on the next line. It is needless clutter. I'd like them trimmed to return the copied list directly, with exactly the same behaviour, so the class reads more cleanly alongside related tidying elsewhere.

Right now getPlayerColorsCopy and getTeamColorsCopy each construct a new List<ColorContainer> from the static playerColors or teamColors, put it in a local called returnValue, and return that local. The local adds nothing. Returning the constructed list directly is equivalent and matches the small cleanups I'm making in other classes, such as dropping a redundant cast on GetComponent and a stray block in ColorCircleMaster.

Semantics have to stay put. It is still a shallow copy: the list is new but the ColorContainer instances are shared. The comment above the first getter, which says score changes through the copy affect the global colors, stays accurate and should remain. Callers like ColorCircle that read colors[i].Color see no difference. A test, if any, would check that the returned list is a distinct instance from the backing list, that its elements are the same references, and that it has the same count and order.